The data interface screen has two grids. Each grid has its own "hide columns" dialog, and there is a button that saves the column layout. Nothing tests the full round trip today. A user hides a column in the first grid and a different one in the second. They widen a column and save. The program restarts, and the same layout should come back when the screen opens again. Regressions here are easy to miss and annoy users, so we want a test to pin down this behaviour for both grids.

The existing tests drive forms through helpers: Start, Menu, Field, Call, Messages, Scalar and CloseAll. Saving the column order on the data interface form calls Main.restart, which would relaunch the program. To keep the test in-process, I swap Main.restart for a fresh Button whose Click only bumps a counter. That way I can assert that exactly one restart is requested. The finally block puts the original button back. I expect the save to write per-column visibility into Visibility1 for dg and Visibility2 for dg1, keyed by header text and patternID. Widths and order probably go into the DataGridViewFormColumns settings. Those settings have to be cleared afterwards so they don't leak into other tests.

For each grid I open its hide dialog through btnHide_Click or btnHide1_Click. I find the newest open HideColumns or HideColumns1 form, since the two dialogs are probably separate types. Then I uncheck the item matching the column's HeaderText in its "list" CheckedListBox and close the dialog. I assert the column became invisible right away. Using different columns, FirstName for dg and Description for dg1, catches a mix-up between the two grids or tables. The Email width of 222 checks that sizes survive as well as visibility. The save may show message boxes, so it runs inside Messages.

After saving, I query both visibility tables for false. Then I close the form and reopen it through the menu, and check that FirstName is still hidden, Email is still 222 wide, and Description is hidden in dg1. That reload is the real point: saving alone proves nothing unless the form applies the layout when it opens. It still needs a look whether Scalar returns a bool that compares equal to false. If it returns something else, the assertion may need a cast.